Two trace menu handlers create a throwaway local variable just to call a single method on a helper object: one removes version control for all packages, the other resets diagram styles. Tidy both so they read more directly, without changing what either does.

Right now the handler for removing version control assigns a new RemoveVersionControl to a local named check, then calls RemoveForAllPackages(IAHost.Repository) on it. The style reset, after the user answers Yes in the MessageBox, builds a ResetStyles into a local named reset and calls RemoveStyleInfo(diagram). Neither local is used again, so the names add nothing. I'll construct each object inline and call the method in the same expression. I'm not turning these into static methods or caching an instance: that would touch the helper classes, and this tidy-up should stay inside this file.

Behaviour has to stay exactly the same. The call stays inside the try, so exceptions still reach the existing catch. The reset still happens only when the user picks Yes. A null repository is still passed straight through, and the comment says RemoveForAllPackages ignores it after confirmation. Nothing else needs to change. Tests should confirm both actions still run, and that answering No leaves the styles alone.